The PDF viewer's toolstrip code uses generic designer-style names for its controls and handlers: textBox1, textBox2, label1, toolStripDropDownButton1, pdfToolStripMenuItem1 through 19, separator3_1. Nothing in these names says which box holds the zoom, which holds the page number, or which menu entry is "fit width" versus "zoom 400". That makes the toolstrip logic slow to read and easy to break. Please give these fields and their event handlers names that describe their purpose. The toolstrip must look and behave exactly as it does today.

The toolstrip logic refreshes its state from the viewer. It writes CurrentPage into textBox2, "/ " plus PageCount into label1, and the rounded zoom plus "%" into textBox1. GoToTypedPage parses textBox2 and navigates only when the value is between 1 and PageCount. It then writes the viewer's actual current page back into textBox2. textBox1_KeyDown reacts to Enter. It parses the zoom text, applies it only when the value is positive, caps it at 6400, and then writes the rounded zoom back. To work out what any of this means, the reader has to keep a mental map of which numbered control is which.

The fix is a pure rename, so I'll choose names by role. textBox1 becomes zoomTextBox, textBox2 becomes pageNumberTextBox, and label1 becomes totalPagesLabel. toolStripDropDownButton1 becomes zoomLevelsButton. The handlers follow: pageNumberTextBox_KeyDown, pageNumberTextBox_Leave, zoomTextBox_KeyDown and zoomLevelsButton_DropDownItemClicked. In the declarations, the menu items get names from what they do: actualSizeMenuItem, fitPageMenuItem, fitWidthMenuItem, fitHeightMenuItem, and zoom10MenuItem through zoom6400MenuItem. separator3_1 becomes zoomMenuSeparator. I'm keeping the internal FitWidthMenuItem property name, since other code may depend on it, and only pointing it at the renamed field.

I could leave the fields alone and add comments, but comments drift and the bare names would still appear everywhere the handlers are wired. I also won't change any parsing, bounds or formatting while I'm in here. That includes the invariant-culture ParseZoom, the 6400 cap and the page range check. Mixing behaviour changes into a rename would make it hard to review.

The main risk is the wiring. Wherever the controls are built and handlers are attached with +=, every reference has to be updated, including Name strings if any are set. That is probably in the constructor or an init method alongside the declarations, and it still needs a careful look. A stale reference fails to compile, which is good. A handler name kept only in a string or reflection lookup would not, so I'll search for the old names as text. The resources lookups also need checking: if resource keys are derived from the old names, they must stay as they are. The menu items need matching to their actual text and zoom values, so that zoom125MenuItem really is the 125% entry.

For tests, they should confirm that behaviour is identical after the rename. Typing a valid page and pressing Enter navigates, and an out-of-range page restores the current page. An over-large zoom is capped at 6400 and a non-numeric entry is ignored. Picking each zoom level from the dropdown sets the matching zoom, and FitWidthMenuItem still returns the fit-width entry.